The game has states for the title screen and the planet menu, but none for the mission screen where space cube is actually played. Starting a mission from the planet menu needs a state to move into, and the states themselves should be documented.

Right now the MainGameStates enum lists TitleScreen, PlanetScreen and SpaceSturgeon, with no explicit values, so they are implicitly 0, 1 and 2. I am adding a mission state that follows the planet menu, because the flow runs title, then planet, then mission, and I am giving those three explicit values 0, 1 and 2 so their order is stated rather than implied. I could append the new state after SpaceSturgeon to keep its number, but that breaks the grouping of the main menu flow. The catch is that SpaceSturgeon, still without an explicit value, moves from 2 to 3. Anything that casts the state to int, stores it, or compares numbers probably needs a look. I also add doc comments to each of the three states.

Every switch or if-chain over the main game state, probably in the update and draw code, has to handle the new state, or fall through a default branch safely. Tests should confirm that a new game still starts on TitleScreen, and that the enum values stay 0, 1 and 2 for the title, planet and mission states.